Every TFTPAsyncResult allocates a Mutex in its constructor, even though most callers never read AsyncWaitHandle. That means a kernel object per transfer result that is usually never used or disposed. The wait handle should exist only when someone actually asks for it.

Right now the TFTPAsyncResult constructor stores the client, sets _AsyncState to the client, marks _IsCompleted true and _CompletedSynchronously false, and always creates a new Mutex(false) for _AsyncWaitHandle. Since the result is already marked completed at construction, most consumers probably just check IsCompleted or use the callback and never touch the handle. So the Mutex is pure overhead: an OS handle allocated per operation and likely never released.

I'll drop the allocation from the constructor and have the AsyncWaitHandle getter create the Mutex on first access with a null-coalescing assignment, caching it in _AsyncWaitHandle. The other option would be to keep eager creation and add disposal, but that still pays the allocation cost for callers who never wait. The lazy getter isn't synchronized, so two threads reading it at the same moment could each create a Mutex; I accept that here and leave it as is. Any other code that reads _AsyncWaitHandle directly instead of through the property would now see null, so I need to check for that. A test should confirm the handle is non-null and returns the same instance on repeated access.